The content test that checks every built .xnb asset is referenced from source breaks because it still looks for source under a "005_BlockBase" directory. That project folder now goes by "BlockBase". The test should scan the correct location so it keeps catching unreferenced content.

The test walks up from AppContext.BaseDirectory until it finds BlockBase.sln. It then concatenates every .cs file under the "src" folder of three project directories: BlockData, Melradex and 005_BlockBase. The result is compared against the relative paths of the .xnb files in ContentDir. The project directory is now "BlockBase" rather than "005_BlockBase". With the old name, Directory.GetFiles on the missing path throws DirectoryNotFoundException, and the test fails before it can check anything. The fix is to update that entry in the array to "BlockBase".

I'll keep the hard-coded directory list rather than globbing every folder under root. The explicit list keeps the scan limited to the projects that actually reference content. Other places that still use the old folder name, such as the solution file, project references or build scripts, probably need a look too. The test itself should pass again and still flag any built asset that none of these sources mention.